The information element classes, WcdmaScannedDelaySpread among them, are each defined in one sealed class, so nothing else can add members to them from another file. We want to be able to split each class across files, for example keeping separate or generated parts apart, without changing what it does. Stale imports should be cleaned up along the way.

WcdmaScannedDelaySpread is declared as a plain sealed class deriving from InformationElement<WcdmaScannedDelaySpread, IDictionary<int, int>>. Without the partial modifier, no other file can add to it. I'm marking it sealed partial and keeping the base type and generic arguments exactly as they are, so behavior doesn't change. Sibling elements such as EpsScannedPschRp, EpsScannedCellIdentity and the Tdscdma descriptors get the same treatment, so the pattern stays uniform. Making the class non-sealed or moving logic into the base class would open up inheritance or change shared behavior, and neither is wanted.

While I'm here, I'm removing the NORRIRA.Contract import from this file, since it probably isn't used any more. Some sibling files instead gain NORRIRA.Domain.Refinement.Contract, so I still need to check that nothing here resolves types through the dropped namespace. The check is that the project compiles and that any other partial parts of this class agree on the sealed modifier and the base type. Existing tests for IsKeyValid and value conversion should pass unchanged.